Applying an enrichment document fails when two entries for the same table and column disagree only because one of them writes `"inferred_enum": []` to mean "no enum". A common example is an entry that exists only to set a `null_fraction_override`. Today the empty list counts as a real enum with an empty signature, so it clashes with a sibling entry that lists actual values, and the whole apply is rejected. An empty inferred enum should be treated the same as an absent one, and it should not produce a conflict. Producers emit both forms, and they mean the same thing.

In `ColumnEnrichmentEntry.ConflictClaims`, an enum claim is yielded whenever `InferredEnum is not null`. Its own comment says an empty list still yields a claim with an empty signature. `BranchValueEntry.ConflictClaims` has the same rule through `InferredEnum is { } e`. So an entry that says nothing about enums but spells that as `[]` gets the enum conflict key for its table and column, with an empty joined value. Any other entry for the same column that does list values, like `["gold", "silver"]`, then has a different signature and counts as a conflict. That is wrong: an empty list carries no claim about the enum at all.

The fix is to change the guard in both records to `InferredEnum is { Count: > 0 }`, so that null and empty both yield nothing, and to update the comments to match. I considered normalizing empty to null during deserialization. That would spread the meaning into the reader, though, and `ConflictClaims` is the one place that decides what counts as a claim, so the rule belongs there. The order-sensitive join stays as it is: the same set in a different order still reads as a conflict, and I'm not changing that here. Two entries that both list non-empty but different values still conflict. Apart from these two records, the applier probably also merges enum values when writing the state. I still need to check that an empty list there doesn't overwrite real values from the sibling entry, rather than just passing the conflict check.

The test should go through the real path. It converts a small Postgres `customers` table, initializes the testbed workspace, and then applies a document with two entries for `customers.tier`: one with `"inferred_enum": []` and a null fraction, and one with `["gold", "silver"]`. The test asserts that `ApplyAsync` succeeds. That pins down that an empty enum is not a conflict claim.